In the code puzzle, dragging a code piece and dropping it back onto the socket it came from clears the socket, so the piece disappears. Dropping a piece onto its own socket should leave it there, unchanged, so players don't lose pieces by accident.

When a drop finds a guessSocket, the code first calls CreateCodePieceOnSocket with the piece's value and skin, plays the move sound, and only then, if codePiece.IsSocketed, calls RemoveCodePiece on codePiece.CurSocket. When the target socket is the same as CurSocket, the copy lands there first, and the later removal clears that socket, wiping out both the copy and the original. The fix is to reverse the order: clear the source socket first, then create the copy. Because clearing may tear down or reset the dragged piece, I read CodePieceValue and Skin into locals before calling RemoveCodePiece, so the copy does not depend on the old piece's state.

I'm keeping the sound after placement. Drops onto a different socket, and drops from an unsocketed piece, should act as before. A test should cover three cases: a drop onto the source socket, which should leave one piece with the same value and skin; a drop onto another socket; and a drop from an unsocketed source.